Across the solution, string values are needlessly passed through ToString() before being used as dictionary keys, concatenated or passed on, and one loop keeps an unused local. This is noise that clutters the code and triggers analyzer warnings. The code should be cleaned up without changing behaviour.

In this helper the loops iterate over Enum.GetNames(typeof(Messages)), so p is already a string. Calling p.ToString() to index DictionaryUI and pDictionaryUI just returns the same instance, and it adds nothing. The validation loop also assigns MyWert from p.ToString() and never reads it. I'll index the dictionaries with p directly and drop MyWert. The try/catch that skips keys missing from the caller's dictionary stays as it is. So does the lookup of MyMessage, which throws when a message is missing, because that lookup is the check itself.

The same cleanup runs through the other projects: ColumnName, InnerText, Message, TestDir, method names and plain string parameters all lose redundant ToString() calls. ToString() on non-string values, such as wResult.Exists, stays. In the test base I'm also renaming vProjectUserPasswordobj to vProjectUserPassword. It's worth checking whether any of these receivers could be null. There, ToString() threw, and the bare string would pass null through instead, though concatenation treats null as empty. No new tests are needed. Existing tests should keep passing unchanged, including the one that checks every Messages entry resolves.